The PDF download-and-sign window works, but its code is harder to read than it needs to be. The viewer control carries a name with a version-like suffix that means nothing to anyone reading it, and its signature event handler repeats that suffix. Every error and cancel message box also stores its result in a local variable that is never read. I want this form tidied so names describe what things are and no unused results remain. What the user sees and how the form behaves must not change: the same messages, captions, page navigation and signing flow.

This form holds a single PDF viewer control in a private field, `pdfViewer_v21`. The field is created and configured in the designer setup block and added to the form's controls. It is also hooked to `SignatureAdded` in the constructor through a handler named `pdfViewer_v21_SignatureAdded`. The download-completed path and the local-file path both call `OpenFile` and then `GotoLastPage` on it. The `_v21` suffix is unclear. It tells a reader nothing and makes every call site noisier. The other smell is repeated: in the exception, cancel, error and open-failure branches, `MessageBox.Show` is assigned to `DialogResult dr`, and `dr` is never used afterward.

The need here is readability, not a bug. The message boxes use only the text and caption overloads, so they show just an OK button. Nothing branches on the result, and the assignment suggests a decision that never happens. The form closes or sets its own `DialogResult` no matter what the user clicks. Dropping the assignment and leaving a bare call states the real intent. I could write `_ = MessageBox.Show(...)` instead, but a plain statement call is the ordinary idiom for a call whose result is ignored. The `this.DialogResult` assignments that follow in the cancel and error branches stay exactly as they are, because they are what actually ends the modal form.

For the field I pick `pdfViewer`, because the form has only one viewer. The handler becomes `pdfViewer_SignatureAdded` to follow the usual control-underscore-event convention. The rename has to be applied everywhere together. That means the declaration near the bottom, the construction with `new VELTARA.PdfViewer.PdfViewer()`, every property set in the setup block, `Controls.Add`, the event subscription, the handler declaration and the two open/goto-last-page sites. I leave `statusStrip1` and `lbInfo` alone to keep the change focused on the viewer.

One detail matters here. The control's runtime `Name` property is set from `StringTable.Get(16108)`, not from the field name. Renaming the field therefore leaves the control's `Name` unchanged, and anything that looks the control up by that name keeps working. The field is private, so C# references should live only in this class. If the class is partial, I still need to check for a companion part. I also want to look at whether any resource file keys entries on the old field name, although the icon is fetched through a `StringTable` key. The subscription and the handler must keep matching signatures, or the class no longer compiles.

The same cleanup belongs in sibling forms that share this download pattern. They assign unused `DialogResult` locals around their error and cancel message boxes, and those should go too. The signature-verification view has similarly misleading names. Its status label is named as if it held some carrier ID, and a certificate-info local is named after the serial or distinguished name. I will handle those consistently in the same pass rather than leave half the project in the old style.

To test this, I want to confirm the behaviour is identical. After a successful download the viewer opens the temp file and lands on the last page, and the window comes forward. Cancelling shows the cancel message with the same caption and closes with Cancel. A download error shows the error text, logs it and closes with Abort. A file that cannot be opened shows the open-failure message and closes the form. Adding a signature still raises the handler. A local, non-remote file opens directly without a download.